When a column-set row is rendered with row headers enabled, the row-header width comes from an overload of the cryptically named `a` method. That makes the width calculation hard to follow and easy to confuse with the other `a()` calls nearby. The width should be obtained through a clearly named, reusable accessor, and the rendered output must stay the same.

In the column-set rendering path, when `this.a().ResolveRowHeaders()` returns `InheritableBoolean.True`, the code calls `this.a(RowHeaderType.ColumnSetHeader, row)` twice. The first result is added to `totalWidth`. The second is passed through `Unit.Pixel` as the width of the leading `col` inside the `colgroup`. The same name `a` also resolves the object that answers `ResolveRowHeaders()`, so it is unclear which overload does what. I am switching both call sites to `GetRowHeaderWidth`, keeping the same arguments (`RowHeaderType.ColumnSetHeader` and `row`).

No other code file changes, so `GetRowHeaderWidth` probably already exists with a matching signature. I still need to confirm that it returns exactly what the `a` overload returned, so that the total width and the col width stay the same. A test should render a column-set row with row headers on and check that the header col width and the table total width are unchanged.